Two local variables in the chat command handler have vague names, and that makes the code harder to follow. In the "scrap" case the subcommand token is held in `sw`. In the non-host help reply the alternate command prefix is held in `start`. Both should get names that say what they hold. Command behaviour and the chat text players see must not change.

In the "scrap" case, `sw` holds the lowercased second token of the command, or an empty string when there is no second token. The switch that follows dispatches on it to the scrap subcommands, such as update. In the help branch for non-hosts, `start` holds the value of `LobbyBridge.AltCommandPrefix()`. It is used only to decide whether to add " (or <prefix> if / doesn't work)" to the whitelisted-command list. `start` reads like a position or an action, and `sw` reads like an abbreviation of switch. I'm renaming them to `scrapSub` and `altPrefix` so each name matches the value it holds, and `altPrefix` also matches the method that produces it.

This is a purely local rename. Both variables are block-scoped: one inside the braces of the scrap case, the other inside the `!IsHost()` block. So nothing outside those blocks refers to them, and no other code has to change. I need to check that neither new name clashes with another local in the same enclosing method scope, because C# rejects a nested local that shadows an outer one. The message string, the `IsNullOrEmpty` check and the switch cases stay byte-identical. Any tests of the help text and of scrap subcommand dispatch should still pass unchanged, and that is worth confirming too.